When an animal is dragged from the bar into an open building, or taken out of it again, nothing updates for the building's capacity. Once the building is full, the bar still looks active, further animals can still be dragged in, and the panel's count of places left goes stale. The bar should grey out and refuse drags when no places remain, and the count should stay current.

In the animals bar, pulling an animal in while in role-play mode calls InitializeAnimalInRPM and RolePlayScene.CurrentBuilding.TryRecordAnimalInBuilding, then starts the drag. The removal path, guarded by RolePlayScene.IsGameInRPM, calls TryRemoveAnimalInBuilding before the pool disables the animal. Neither path tells the UI that capacity changed. The building's count is updated, but the bar's trigger and greying and City2UI's space-left display are not. Entering the scene now seeds both from currentBuilding.GetSpaceLeftInBuilding(), so the only thing missing is keeping them in step afterwards.

I'll add one private helper that reads GetSpaceLeftInBuilding once and passes the value to AnimalManagerHelper.UpdateUIAnimalTriggerAndVisualOnBar and City2UI.Instance.UpdateSpaceLeftForAnimalInBuilding. I'll call it right after each record and remove call, so the bar and the panel can't disagree. In the record path the refresh runs before ForceStartDragging, so the disabled state is already set for the next touch. A test should use a building with a capacity of three and drag two animals in. Space left should then be zero, a third drag should not reparent that animal into the house, and pressing Back should return every animal to "Animals".